The documents list is out of step with the current data model and leaves several actions unfinished. It still refers to brands, an active flag, the old video table and the old filter fields, so it no longer fits the document schema. Delete does nothing visible, and export never asks for a folder or writes anything. Import does not refresh the list. Adding a document does not update the list on screen. The marketing-text navigation buttons are always enabled. "Copy to" fails without saying why. Everything should work against the current model and give the user feedback.

The view model still reads columns the model no longer has. Documents are filtered with IsActive and sorted by DocumentOrderNumber. The export check and import use WebsiteCompanyBrandFK and Industry. Videos are the old Video entity, matched by VideoID or CodeID. The filter reads InputFilter and InputFilterType. The current Document uses IsDeletedYN, OrderNumber, PublisherGUUserFID and a nullable DocumentTypeFID. Its videos are DocumentVideo_L01 with IsDeletedYN, OnlineVideoID and DocumentFID, and the filter fields are DF_DocName and DF_DocContentToo. I'll move each reference to its current counterpart. I'll also make the class partial, so its construction, filter wiring and extra properties can sit in a companion file.

Import needs the most care. An imported document may name a publisher who is unknown here or not active. So I look the GUUserID up in LMatrixUsers with ActiveUserYN != 0 and fall back to _CurrentGUUserID. A missing DocumentTypeFID defaults to Document. For videos, the old code queried the match and then ran a second Count query to decide whether to add. Now the existing video is found once, by DocumentVideo_L01_ID or by the same OnlineVideoID within the same DocumentFID, and I add only when nothing matches. Otherwise I copy non-default property values across. The copy skips the key and CreationDateTime and handles IsDeletedYN explicitly. After the video loop there is no SaveChanges on the update path, so I add one before counting the import. The caller then refreshes the list when ImportCatalogFileAsync reports more than zero. This runs inside Task.Run, so RefreshSortedDocumentsAsync probably has to marshal its collection update to the UI thread; I still need to confirm that.

Several actions are stubs today. Delete sets SelectedDocument and the "already opened" flag but never shows anything. I'll open List_Documents_DeleteDocument_View modally over the main window, guarding against a null Application.Current, and clear the flag when it closes. OpenExportCatalogDialog is empty. I'll ask for a folder with a FolderBrowserDialog and return on cancel. I'll stamp LastExportDateTime and LastExportServerFilePathName on the given document, then export every document marked for export. Each exported document loses its mark, and the status bar reports the count in green.

Smaller gaps follow the same pattern. The marketing buttons return true unconditionally. The earlier one should need MarketingTextPointer > 0, and MoveLast should need the pointer below MarketingTextCount - 1. After adding a document, the new list is assigned to backing fields, so nothing is notified. I'll raise SortedDocuments and SelectedDocument and refilter. The copy-to handler passes StatusBarText by ref, but the class has no such field. I'll declare it and show it on the status bar when AreDocumentPropertiesFilled fails, so the user learns what is missing. OpenDocumentPoints filters on DocumentFK and a Point type. I'll query the selected document by DocumentID instead, with the same deleted, category and marketing exclusions used elsewhere.

There are edge cases to watch. A single marketing text must disable both bounded buttons. PublisherGUUserFID is probably a nullable Guid, so the export check's IsNullOrEmpty on ToString still catches a missing publisher. Clearing the filter should now reset DF_DocName, and the Return key should filter by name on DF_DocName.

Tests should cover these points. The marketing buttons must be enabled correctly at pointer 0, in the middle, and at count - 1. An imported video matching by OnlineVideoID and DocumentFID must be updated, not duplicated. An unknown publisher must fall back to the current user. Cancelling the export folder dialog must change nothing. A successful export must clear the export marks and report the right count. Adding a document must select it in the refreshed list.